The laser elevator's descent speed depends on frame rate. Its speed field is multiplied by frame time before it is used as a Rigidbody2D velocity, so it only moves at about 1.25 units per second at 60 fps. It should move at a constant speed in units per second on any machine.

In LaserElevator the coroutine sets `_body.velocity` to `_speed * Time.deltaTime` every iteration, with `_speed` at -75. Rigidbody velocity is already in units per second, and the physics engine integrates it over time. Scaling by deltaTime a second time ties the speed to the frame rate. The field's own comment says it comes to about -1.25 units per second at 60 fps, so it runs slower at high frame rates and faster when frames drop. I'll assign `_speed` directly and store it as -1.25f, which keeps the 60 fps feel, and update the comment to say units per second. The other platforms, presses and bullets do the same thing and get the same treatment, with the fixed platform and press values converted at 60 fps.

The loop only ends on an exact match of y. It relies on the overshoot check to snap the elevator onto `_moveTo`, and that logic does not change. A test should check that the elevator covers the same distance per second at different fixed frame rates and still stops exactly at `_moveTo`.